The mimic's live data buffers keep the wrong data. Variable data, other data and state data are each meant to hold a rolling window of the configured buffer duration, but at present old entries are dropped by a rule that does not follow that duration. The state stream also runs in a "live marked" selection mode rather than plain live. The mimic's live history should reliably cover the configured time span for every stream, so that displays and state lookups see exactly the intended window.

At present `MimicDataManager` builds two live time-range criteria, one for variable data and one for other data. Each sets an update rate, starts with an empty buffer, sets `BufferDuration` from its configured TimeSpan, and uses `BufferLimitationMode.RemoveOldest`. The states criterion is built the same way. It takes the longer of the two buffer durations and, by the comment, the faster of the two rates, and it is switched to `TimeRangeSelectionMode.LiveMarked`. The flaw is that a `BufferDuration` is set, but the limitation mode probably trims on some other basis, likely a count. So the window that is kept does not match the duration we compute with care.

My fix is to switch all three criteria to `BufferLimitationMode.ByTimeSpan`, so that `BufferDuration` decides what is evicted. That is also why picking the larger duration for states matters: states then cover every stream's window. I also move states from `LiveMarked` to `Live` so they follow the same selection as the data streams. Tuning counts under `RemoveOldest` would not work, because update rates differ between the streams and no single count maps onto a time window.

Other parts still need a look. Code that reads the marked range or relies on `LiveMarked` behaviour for states probably has to change along with this. I also need to check how `ByTimeSpan` treats an entry that sits exactly at the window edge. A test should feed timestamps past the buffer duration into each stream. It should assert that entries older than the duration are dropped and newer ones are kept, and that the states buffer spans the longer of the two durations.